The TPL event dispatcher has a few spots that are harder to read than they need to be. The clone delegate stores its result in a throwaway local before returning it. The topic-removal path names the removed queue entry `ok`, as if it were a boolean. The reflection helper that clears a broadcast block's last message holds the field handle in a cryptic `scField`. I'd like these tidied so the code says what it means, with no change in behaviour.

This is a readability pass over the TPL dispatcher, with no change in behaviour. The clone delegate passed to `BroadcastBlock<IEvent>` assigns `e.Clone()` to `cloned` and then returns it, so I can simply return the call. In topic deletion, the `out` variable from `_eventQueueMap.TryRemove` is called `ok`, but it is really the removed map value, whose `Item1` gets `Complete()` called on it. `removedQueue` describes that much better. In the helper that clears a block's buffered state through reflection, the `FieldInfo` for `_currentMessage` is named `scField`, which is unclear. Naming it after the field, `currentMessageField`, makes the later `SetValue(source, null)` read plainly next to the comment about not handing the last event to newly linked targets.

There is also a bare `GetValue(source)` expression statement whose result is discarded. It does nothing useful, but I'll keep it as is and only rename the variable, so this stays a pure rename with no question about side effects. It may be worth removing later. The renames are local, so nothing else in the project has to change. The existing tests for topic removal completing the queue, and for a cleared broadcast block not replaying its last event, should keep passing unchanged. There is no new behaviour that needs new tests.